A guild member who opens their own guild from the guild island's castle sees no way to reach the leaderboard. The rank button in the guild lobby's own-guild view is hidden, so the ranking screen is cut off from that path. The button should show there, and pressing it should take the player to the leaderboard and close the guild lobby popup.

In CastleGuild_View, the method that sets up the own-guild buttons turns leave_btn, registerBattle_btn and rank_btn all off. Because of that, a member who opens Popup_GuildLobby from the island castle gets a guild_view with no rank button at all. That is the entire cause: the button is probably already wired to open the leaderboard and is just never shown. So the fix is to call rank_btn.SetActive(true) there and leave the other two buttons hidden as they are. I won't add a new entry point or route the button through some other popup. The click handler behind rank_btn still needs a look, to confirm it closes the guild lobby on its way to the leaderboard.

The test lives next to the existing join and treasure tests. It uses the same environment-variable isolation, with a fresh GAME_PLATFORM_ID that is cleared in a finally block. The steps are: start, enter the lobby, join "Sunrise", then click GuildIsland_Main/castle and Popup_GuildLobby/guild_view/rank_btn. After waiting 3 seconds, it asserts that the hierarchy contains Leaderboard_Main and no longer contains Popup_GuildLobby. That covers both that the button is visible and clickable, and that the transition actually takes place.